Two problems in the parameter settings screen. First, when grid column settings are loaded from the saved XML layout, each column's visibility is ignored, so hidden columns come back visible. Visibility should be restored when the saved data has it, and older layout files that lack it should still load. Second, fee template detail rows are listed newest-first within the same sort value. They should appear in the order they were created, and paging should stay consistent.

The loader for grid column layouts walks each column node under doc.ChildNodes[0].ChildNodes[3]. It reads the first four children: the name or key, the Description, the Index and the Width. It never reads visibility, so VisibleState keeps its default even when the saved layout marked a column hidden. I plan to read a fifth child node into VisibleState with int.Parse. I'll do that only when the column node has more than four children, so layout files written before visibility was saved still parse instead of throwing an index error. A test should load a four-child column node and confirm it still works. It should also load a five-child node and confirm VisibleState is set. Parsing will still throw on non-numeric text, as the Index and Width fields already do.

The fee template detail query pages with a TOP-style NOT IN subquery, filling {0} and {1} from strTemp and strTemp2. The inner and outer queries both order by sort, CREATETIME DESC, so rows with equal sort show newest first. I'll change both to ascending CREATETIME. They have to match: if the subquery that skips earlier pages and the outer query used different orders, pages would overlap or drop rows. A test should check that rows with the same sort come back oldest first across page boundaries.